The plates report's Excel export names its file with a timestamp that only goes down to the second. If two exports happen in the same second, for example from two users, they can target the same file and collide. Each export needs a unique file name so nobody gets someone else's file or a write error.

Today ImageButtonXLS_Click builds the output path from the portal save location, "Downloads\Excel", the "Pratos_" prefix and DateTime.Now formatted as "yyyy-MM-dd_HHmmss", then writes an XLWorkbook there and opens it through its portal URL. Second-level resolution is the problem. Two clicks within the same second, whether from one user or several sessions, produce an identical path. The second write then either overwrites the first user's file before it is downloaded or fails because the file is still open.

I'll keep the timestamp so files still sort and read by date, and append "_" plus Guid.NewGuid().ToString("N"), which has no hyphens or braces and so stays path- and URL-friendly. I'm choosing this over adding milliseconds or a counter because neither guarantees uniqueness across concurrent requests. I'll update the summary comment to mention the suffix. The comment calls the check-in export "the same pattern", so that export probably needs the same fix and I should look at it. The URL built from FileName should carry the suffix through unchanged, but I'll confirm that. A test should call the export twice within one second and check that the two paths differ and both files exist.